Callers of the correlation QueryAsync methods must pass a textSearch argument even when they do not want text filtering. This forces them to write an explicit null before they can use the optional maxResults. A place-and-time-only query should be callable with just the location, or with location, radius and time range.

Both QueryAsync overloads on this service interface take textSearch as a required string, followed by an optional maxResults. A caller who only wants datums near a location, with the default CorrelationRadius and CorrelationTimeRange, still has to pass a text argument. The summary already treats maxResults as optional, where null leaves the count unbounded, so making textSearch default to null fits the same pattern. I assume, and should check, that implementations treat a null textSearch as "no text filter."

I'll give textSearch a null default in both overloads rather than adding separate overloads without it. Extra overloads would clash with the defaulted ones and make calls ambiguous. Once textSearch is defaulted, a call with only location and maxResults needs a named argument, otherwise the int would fall on the string parameter and the call would not compile. Optional-parameter defaults are compiled into each call site, so I should probably give the implementing classes the same defaults to keep calls through them consistent. A test should check that a location-only call returns what an explicit null textSearch returns.